Loading a saved grabber chain from XML breaks when an element has no content. A GrabberConnection that has no input, or a grabber that wrote nothing, is saved as an empty element, and reading it back then fails or reads the rest of the document out of step. Also, when a connection's input is replaced, the old input can still raise progress through the connection. Both should load and behave cleanly.

When the reader is on a GrabberConnection element, the read code calls reader.Read(), reads the inner content, and then calls reader.ReadEndElement() every time. The loop over child grabbers does the same for each one. XmlReader presents an empty element like <GrabberConnection/> as a single node with IsEmptyElement set and no EndElement node after it. So the unconditional ReadEndElement either throws or consumes the parent's end tag, and the reader falls out of position. The fix is to record reader.IsEmptyElement before the first Read on each element and call ReadEndElement only when the element was not empty. I prefer this to having the writer always emit a full start and end pair, because files already saved with empty elements have to load too.

Separately, the setup code that drops the old m_input calls Close and nulls the field, but it never detaches InputGrabberProgress, so the old grabber can still fire progress through this object. I will remove that handler before closing. I still need to check that the handler is attached with the same delegate wherever the input is set. Tests should round-trip a connection with no input, a grabber with no content, and a grabber followed by siblings. They should also check that the old input no longer raises progress after it is replaced.